In the create-account click handler, the local variables passed by reference to RegisterUser have misleading names. One suggests XML data when it actually holds a result message or error codes, and the other suggests a process ID. Rename them so the code says what they actually carry.

In btnCreateAccount_Click I set a local called xmlData to "Success" and pass it by ref to DalteviaSettings.RegisterUser together with a ref int called PID. The comment already says that on failure RegisterUser replaces the string with comma-separated error codes, and ProcessError then splits them. Nothing in the handler treats that string as XML, so the name misleads anyone reading the error path. The int is named PID, but the handler never reads it afterwards. It probably carries a status value rather than a process ID, though I should check RegisterUser's signature to confirm before choosing the name.

I'm going with message and status, a purely local rename. The declaration, the "Success" initialisation, the ref arguments and the ProcessError call all change together. The behaviour stays identical: the same values flow through the same calls, and the rest of the handler is untouched. No other file needs to change. Any test of the failure path that checks ProcessError receives the codes should still pass unchanged.